This file still imports namespaces it no longer uses: exchange service adapters, exchange enums, queue entities, Web API enums and server-core enums. Trim them so the file declares only the dependencies it really has and stops suggesting a tie to the exchange service.

The file opens with a long list of using directives. Among them are AKUZ.Server.Exchange.Service.Adapters, PriteTra.Exchange.Enums, VCLib.Entities.Queue, VCLib.WebApi.Enums and VCLib.Server.Core.Enums. The patient-card and open-event lookup that booking shares now sits in its own InquiryService part, and reading an incoming referral document into a ROUTE_TO_DIAGNOSTICS lives in the clinical-document factory. So nothing left here probably needs those five namespaces. I will check each one against the remaining code before I drop it, and leave the other imports alone.

The main risk with deleting a using is hidden uses. An extension method, an attribute or an enum value can be resolved only through that import, and removing it breaks the build. The compiler reports every such case, so a clean build is the first check. Behaviour must not change. The existing tests, including the new InquiryServiceTests for GetAmbCardAndEvent and for reading a route back from a LIS document, should pass unchanged.